The accessor for the shared string table, `StringLookup.fya`, has an unclear name, and some code (the player sorting routine, for one) reaches the same lookup through a different name, `lb.fya`. Readers of the stats code and its tests cannot tell what these calls do, and having two spellings for one operation invites drift. I want one clearly named, consistent way to fetch a string by its numeric id, used by production code and tests alike. Stats tables, sorting, play processing and their test results must stay exactly as they are.

Today every place that needs a stat category name or column header calls `StringLookup.fya` with a numeric id. The stats table builder uses it for its fixed leading columns and for each category type (passing, rushing, receiving, defense, returns, kicking, other, blocking) and that category's columns. The per-player row builder compares its `type` argument against the same lookups. `GameResultProcessor.IsOffense` compares a side against one of them. The sorting code in `GetPlayersSortedList` reaches the table through `lb.fya`. The tests do the same thing: they fetch the passing type with `fya(661701698)` and index rows by columns fetched the same way.

The problem is naming, not behaviour. `fya` says nothing about what it returns, and with `lb.fya` beside it a reader cannot be sure the two are the same table. My plan is to give the lookup one descriptive name, `StringLookup.Get`, and move every caller to it, the `lb` ones included. The ids stay as they are, so each call returns the same string it returns now.

I could leave `fya` in place as a wrapper that forwards to the new name, so old callers keep compiling. That keeps two names for one operation, which is the thing I am trying to remove, so I will rename outright and let the compiler list every caller I miss. I also considered writing the category and column names into the tests as literal strings. I reject that because the tests should check against whatever production code builds its columns from. Literals would drift apart from the table without any test failing for the right reason. `lb` needs a look before I finish: if it holds nothing but this lookup it can go, and if it has other members only the `fya` calls move.

Edge cases are mostly about keeping behaviour identical. Column names act as DataRow indexers in the tests, so production and tests must resolve the same id to the same string. One example is the column shared by the rushing and receiving tables that carries fumbles. Another is the blocking type, which `IsOffense` also accepts as a side alongside the literal "Offense". Each id has to be copied over exactly, digit for digit. A slip would either fail to compile or quietly fall through to the empty `values` branch of the row builder.

Beyond the files already touched, I need to search the whole project, UI code included, for any remaining `fya` call, whether it goes through `StringLookup` or through `lb`. Some callers probably live in places I have not opened yet.

The existing tests pin this down once they use the new name. In the broad stats test, the passing table keeps 19 columns and 2 rows. Column counts minus the 6 fixed columns stay 8, 12 and 2 for rushing, defense and blocking. The QB's passing yards (150) and completion percentage (50.0) still read back through the looked-up column names. Name filtering still gives 3, 2 and 0 rows. In the qualifying-threshold test, the rushing list holds only the runner, and the QB appears only once `PassingAttempts` goes from 29 to 30. If all of these pass unchanged, the rename has not changed behaviour.